The impersonation helper's static setup loads the ZalviRo.Core.Cpp.dll security helper from a fixed path under the RENRINO install folder. When that file is missing there, or is a different build than the one this library ships with, startup breaks. The helper assembly should come from the library's own build instead.

Today StaticCtor builds a SettingsFolders and calls Assembly.LoadFrom on a path made from GetRENRINOInstallFolder() plus "ZalviRo" and "ZalviRo.Core.Cpp.dll". It then looks up SecurityHelper by name and reflects GrantAccessOnCurrentProcessAndThreadToSID off it. That ties the code to whatever sits on disk at that path, and LoadFrom can bring in a second copy in a different load context. The helper's contents are built into this library ("117" per the note), so I resolve the assembly with typeof(ZalviRo.Core.Cpp.Security.SecurityHelper).Assembly.

I keep the name-based GetType and GetMethod reflection as it is so the rest of the static setup stays the same. The settingsFolders local is now unused, so I probably remove it. I still need to confirm that this project references the assembly that contains SecurityHelper, or the typeof will not compile. A test should check that StaticCtor finds the GrantAccessOnCurrentProcessAndThreadToSID method even when the install folder has no copy of the DLL.